When the weekly monitoring report holds many service events, the HTML table of summary rows goes out as one very long line. SMTP servers take at most about 1,000 characters a line, so a report with ten or more entries can be rejected or mangled. Reports of any size should arrive intact, with every line within the SMTP limit.

The report generator builds the services table by appending one row per summary bean. Each row holds the description and the date cells, and the row is closed with a bare closing tag and no line break. So the whole table, however many entries it has, ends up on a single line of the mail body. Ten service-stopped entries for testserver are probably enough to pass the 998-character line limit the test checks, and a strict server may refuse or break such a message. The smallest fix is to end each row with a CRLF after the closing tag. HTML ignores that whitespace, so the table renders the same, and a line can then grow only as long as one row. A single description long enough to pass the limit alone would still be a problem, but ordinary summaries stay well under it.

In the existing report test I add ten service summaries and reset lastReportSent so that the weekly timer sends again. Then I raise tm_WeeklyTimer_Elapsed and wait briefly. The test smtp server does not keep mails in order, so I pick the new report as the one whose data contains the Services table. The test pins down two things: the body has exactly ten occurrences of the stopped message, and no line of the raw data, once a trailing CR is trimmed, is longer than 998 characters.